The program can't be started and driven in-process by an automated test harness on non-Windows runtimes. There, the assembly's code base begins "file:/" instead of "file:\", so the program directory comes out wrong. The harness also has no way to see which form is running in the message loop. Both must work so tests can run the program end to end.

Right now Main takes the directory of the executing assembly's CodeBase and strips a leading "file:\" by removing six characters. Only in that branch does it set cPPC to "false" on a non-WinCE platform. When the runtime reports the path as "file:/...", the prefix is never stripped, so b4pdir keeps the URI scheme and cPPC stays "true". I'll accept either prefix and remove five characters for "file:/", keeping the leading slash of an absolute path, or six for "file:\". I could parse the path through Uri, which the test helper already does for its own folder, but that would change how the existing Windows and device paths are handled. A second prefix check keeps them as they are.

Separately, Application.Run is given shownForm, but mainForm is never set there. The harness polls B.mainForm on a timer to decide when the program is up, and only then runs its steps. So I'll assign shownForm to mainForm as it goes into the loop. A test should start Main, wait for mainForm, and check that the sample data files are found next to the executable.